The queue runner hard-codes its limits as bare numbers: a local cap of 1024 on how many queue entries one run scans, and a 67108864-byte per-run copy budget. Related code elsewhere also uses unexplained literals. These values should have one shared, named home so each limit is stated once, is easy to find, and cannot drift between places.

Today Run sets a local n = 1024 and uses it twice. It trims the "after" and "upto" sorted sets whenever either grows past n, and it stops filling the chosen list once it reaches n. Pass one then starts copyBudget at 67108864L. Both numbers are magic values local to this method. The job-hiding code has the same kind of issue with 16777216L, 32 and 2u. I want a shared Limits holder with MaxQueueScan and MaxRunCopyBytes. The other code then uses Limits.MaxRequestCopyBytes and Paths.Native constants. A per-request ceiling only makes sense read against the per-run budget, so those two should sit side by side.

I could keep n as a local that reads from the constant. Referencing Limits.MaxQueueScan directly is cleaner, because it removes the chance of two names for one value. Behaviour has to stay identical, so MaxQueueScan must equal 1024 and MaxRunCopyBytes must equal 67108864. A test should pin both values, and check that a queue longer than the cap still yields exactly MaxQueueScan chosen entries, with those past the cursor first.